The popup-spawning switch in SubMenusManager casts every result of Instantiate to GameObject twice: once on the loaded prefab and again on the returned clone. The second cast is noise. It appears in roughly thirty nearly identical cases, makes each line harder to scan, and suggests the clone might not be a GameObject when it always is. Clean up these popup instantiations so each reads simply and plainly. The prefab paths, the popups shown, the sound handling and the runtime behaviour for every game state must stay exactly as they are.

In the popup switch, each case loads a prefab with Resources.Load and casts it with `as GameObject`. It passes that to Instantiate, then casts the returned clone with a second `as GameObject` before storing it in currentPopup. Some cases also mute sound through GameManager.ChangeState or stop the vehicle loop through SoundManager.StopVehicleSound before spawning. Those calls and the paths are not part of this cleanup.

The outer cast is redundant because the argument is already typed as GameObject. Unity's generic Instantiate overload takes a T and returns a T, so the call already resolves to GameObject and assigns straight to currentPopup. The extra `as` adds nothing at compile time. At runtime it is an identity conversion on a value that is already a GameObject or null.

I keep the inner cast. Resources.Load without a type argument returns a plain Object, and that inner cast is what steers overload resolution to the generic form. A cleaner option suggested by the code would be Resources.Load<GameObject>(path), which removes both casts. I am not doing that here. It changes two expressions per line instead of one and touches the load side, which the existing comment near the first case talks about. Keeping the inner cast means the null-on-missing-prefab behaviour in that comment stays literally true. A helper method for the repeated load-and-instantiate pattern would also shrink the switch. That restructuring goes beyond removing a redundant cast, so I leave it for later.

There is one edge case to think through. If a prefab path is wrong, Resources.Load returns null and the inner cast yields null. Instantiate then rejects the null original before any outer cast could run. So the outer cast never masked that failure, and removing it changes nothing there. The other question is whether the project's Unity version has the generic Instantiate overload at all. If only the non-generic Object-returning form exists, assigning to a GameObject field without the cast would not compile. I still need to confirm the editor version, though current Unity versions probably all have it. The compiler will tell me right away if not.

Nothing outside this switch should need to change, since currentPopup keeps its type and value. I am leaving the odd indentation and mixed tabs in several cases, such as UNLOCKMODES, STORE and NEWEPISODEUNLOCKED, as they are. Reformatting them would mix a whitespace change into a type-cast cleanup. The TWEETDAILOG case, which spawns nothing, and the default case also stay as they are. Duplicate prefabs like VehicleUpgradeConfirmation, shared by VEHICLEUNLOCK and the five upgrade confirmations, remain duplicated. Merging those cases would be a separate decision.

To verify, the main check is that the project compiles and that each game state still opens the same popup. A play-mode test could drive a few representative states: one that mutes and stops vehicle sound, such as PAUSED, one that only mutes, such as CRASHED, and one with no sound handling, such as STORE. It should assert that currentPopup is non-null and instantiated from the expected prefab name. A deliberately missing path should still fail the same way it does today.